The enum in Focus.Common.DataStructs holds unresolved merge-conflict markers between HEAD's price-book actions and main's 011 credit-management actions. The file does not compile. Both sets of members need to coexist so that credit management and price books can both log their actions.

Right now the enum has a conflict block. HEAD adds the price-book actions, Save, Update and the others through Clarification, SYNC_DATA and MANUAL_IMPORT. Main adds AccountWiseOutstandingsReviewed, PaymentTermsView, Updating, OpenCreditLimitByCategory, CreditProfileScreenAccess and Unknown, with Unknown lacking a trailing comma. Neither side is wrong; each branch appended its own block after ViewList. I'll keep both. The credit-management block goes first, right after ViewList, with a comma now on Unknown, and the price-book block follows. Both blocks rely on implicit numbering ("numbered on"), so order fixes the values. Which ordering matches persisted logs or the other branch's assumptions still needs a look, and a test should pin the resulting integer values.

The alias enum elsewhere also has to be resolved. Both branches defined Success, main as End and HEAD as Save. I keep main's Success = End, drop HEAD's Success = Save, and note this in the price-book comment. Price-book code that expects Success to mean Save probably needs checking.